The sprite drawing code in PintorEntidades computes a per-sheet scale local that repeats a scale value the method already has. This is part of a wider cleanup of redundant intermediate locals. The sprite destination size should come from the one existing scale so the two values cannot drift apart, and drawing should look exactly the same.

Right now the drawing path computes `escala` as `Casilla / (float)hoja.PorCasilla`. It multiplies `hoja.Ancho` and `hoja.Alto` by that and by `hoja.EscalaVisual` to get `anchoDest` and `altoDest`. The method already has `escalaPx` in scope. Keeping a second local that probably means the same thing invites one being edited without the other. So I'll size the destination rectangle from `escalaPx` and drop the local. `factorVisual` stays as a named value because it carries meaning. The feet-anchored placement, using `esquina.Y + Casilla - altoDest` plus `desplazamiento`, is untouched.

The risk is that `escalaPx` is not exactly `Casilla / PorCasilla` for every sheet. For example, it might ignore the sheet's own `PorCasilla` or be rounded. That would change sprite sizes. I still need to check how `escalaPx` is derived before relying on it. A good test draws sheets with different `PorCasilla` values and checks that `destino` has the same size and position as before.